A flow_init with fewer than two valid colours is reported as failed, yet it still overwrites the running flow's interval, start time and colour list. As a result, the next advance produces wrong times and colours. A refused init should leave the existing flow completely intact.

Today Flow.Init assigns Interval, FlowColours and startTime before it parses the list. It also clears ColourNames and refills it in place. When fewer than two colours survive, it returns false, and a comment in the method promises the flow is "left untouched on failure". By that point, though, the interval is 1, the start is 06:00 and ColourNames holds only Red, so the next advance computes from garbage. I am building the names into a local list and assigning all four fields only after the count check passes. This is simpler than snapshotting and restoring the old values on the failure path.

While I'm in the rebuild loop, I also want each zone's "group" variable row flagged for redraw, so the UI shows the new group after init.

The test sets up a five-minute Red,Lime,Blue flow at 18:00 and then sends a one-colour init. After the debounce it advances, and it expects "Lime-18:05#0" along with the "Flow Init Failed" log line.